The ground control point panel loads images as documents the project does not track, but the image load preference has no value for that mode. Callers need to be able to request it, without disturbing the existing load preferences or their numeric values.

ImageLoadPref in the SettingsDlg namespace has four implicit members, LoadDefaultAlways through LoadCurrentIfInLR, and the summary says inserting or reordering them shifts every later value. There is also an identical enum in the ViewPlexLib namespace with its first member explicitly numbered 0 and the same COM GUID, next to AngularUnitPref, in the file that holds ImageLoadPrefDlg. Two definitions under one GUID invite drift. I will remove that copy, and AngularUnitPref with it, and have the dialog file import SettingsDlg. Whether AngularUnitPref still has users needs a look.

I will append the new member, NoImportDocumentTracking, at the end so the existing values keep their positions. The comment then reads 0 to 4, and I will add a note on the panel mode. Every switch over ImageLoadPref, and every place that stores or compares it as an integer, probably needs checking for the new case. A test should pin down that the four original members keep 0 through 3 and that the new one is 4.